The date filtering and date sampling methods on the table class use local variable names that say little or nothing about what they hold, such as "istrue", "HeydateMatch", "columnNewTarget" and "columnSelectOtherSourceNewSource". The comments around them refer to the same names, so the quarterly, yearly and monthly sampling code is hard to follow and easy to misread. I want these locals and the comments that mention them to use names that describe their contents. Behaviour, results and error messages must stay exactly as they are.

The two filter methods pass the numeric date column through DateFunctions.FilterDatesByYearDays or FilterDatesByQuarterDays and give the returned vector to SelectRows. The vector is called istrue, which suggests a boolean flag even though it is simply the row selection that SelectRows applies. The three sampling methods (quarterly, yearly, monthly) share one shape. They generate sample dates into a NumVector named HeydateMatch and throw if it is null or empty. They build a TableFields named columnNewTarget from the source date field plus every key figure field, and they copy keyFigureFields into a TextVector named columnSelectOtherSourceNewSource. They split the table with SplitByFieldSet, then for each group call FindDatesInVector against the sample dates and assemble the target matrix and a side table.

The problem is only naming. HeydateMatch is a generated sample date vector, but its name is unclear and says nothing about that. columnNewTarget holds the fields that define each sub-table's columns, not a "target". The long TextVector name hides that it is just the key figure columns. The comments repeat these names, so they do not help a reader either.

I will rename consistently across all five methods. istrue becomes selectedRows, HeydateMatch becomes SampleDates, columnNewTarget becomes subTableFields, and columnSelectOtherSourceNewSource becomes keyFigColumns. I will keep the SampleDates capitalisation in line with nearby locals like SourceTable and TargetMatrix, since the method already mixes conventions. The code itself suggests two larger options: pulling the three nearly identical sampling bodies into one shared helper, or dropping the keyFigColumns alias and using keyFigureFields directly. Both change structure rather than names, so I leave them for a separate step and keep this one a pure rename that is easy to review.

Every occurrence has to change together. That includes the out arguments to GenerateQuarterlySampleDates, GenerateYearlySampleDates and GenerateMonthlySampleDates, the null and empty checks, the arguments to FindDatesInVector and VectorToOneDimMatrix, the SetDifference call that computes columnRemove, and the side table selection. The comments that cite the old names also need updating, for example the notes that the key figure fields "join the source date in columnNewTarget" and that each group is "matched on its own against the same HeydateMatch vector". Otherwise they will point at names that no longer exist. I also need to check that none of the new names already exist as locals, parameters or fields in those methods. A parameter called SampleDates or a field called subTableFields would either fail to compile or silently shadow something, so I will confirm that before renaming. The exception texts stay word for word.

Since these are locals only, nothing outside the file should depend on them. Callers, the DateFunctions signatures and the public method signatures do not change, so no other file needs updating.

A test should confirm that behaviour is unchanged. The filter methods should return the same rows for a fixed date range and allowed day sets. Each sampling method should still throw when no sample dates can be generated, and the result should still contain one row per generated sample date for each group. The comments give the case of 12 sample dates over 5 groups producing 60 rows. The key figure columns from the matched rows should also still appear in the result, and with no key figure fields each part should hold only the two date columns and the key values. If tests like these already exist, running them unchanged is enough to check the rename.